When the drawing checker offers "Update (review and update)" and I open the review, the editor does not wait for me. Whether the annotations change depends on a button I have not clicked yet. The drawing should update only after I review the list and click Update. Closing the review without Update should leave the annotations flagged for the next check.

After the user chooses to review, the code builds a DwgCheckerReview from annotationCheckInfos and opens it with Application.ShowModelessDialog. It then goes straight on to the "if Update was clicked" step. Because the dialog is modeless, that step runs while the review is still open, before the user has decided anything. So the update result has nothing to do with what the user does in the dialog. The fix is to open the dialog with Application.ShowModalDialog, so the update step waits until the dialog returns. Keeping it modeless and moving the update into a button handler would also work, but the existing flow clearly expects a blocking call that returns before the check. The cost is that the editor is blocked while the review is open, and the old comment praised exactly that freedom, so I am rewriting it.

The test needs to pin down the close-without-Update path. Choosing Later reports "were not updated". Choosing Update then opens the review, which lists "V-100 -> V-101" and prompts "Review [Update]: ". An empty answer should close it without updating, so the next PLANTDWGCHECKER raises the same prompt and lists the same pair again. Only Update inside the review should give "annotations were updated", and then "No inconsistencies". The test runner's handling of the modal dialog probably needs a look.